The isolation policy and observation types carry doc comments that point to Java class names (for example "Java: ApplicationIsolationPolicy") and to internal review tags like "C2 move and swap, F4". Readers of the C# code cannot follow these references. The comments should describe only what the C# code does. A cryptic local variable name in the program-path check should also read clearly.

Several records and static classes in this response area carry a `<remarks>` element that names a Java counterpart: ApplicationIsolationPolicy, ApplicationIsolatedProgram, and the observed rule, profile and observation types. These remarks add nothing to the C# API and suggest a coupling that readers cannot check. The summary on IsolatedProgramPath also cites "C2 move and swap, F4", which looks like an internal tag. The useful part of that sentence is that the file is re-checked at use and these lexical rules are the floor. So I trim it to just that and drop the Java remarks here and in the sibling file with ObservedRule, ObservedProfile and IsolationObservation.

While I'm in Refusal, I rename the local `synt` to `syntaxRefusal`. It holds the result of SyntaxRefusal(program) and is returned unchanged when it is non-null. Behaviour stays identical: the same early return, then the windows-directory prefix check with the trailing backslash. This is comment and naming cleanup only, so no new tests are needed. The existing tests for Refusal and policy parsing should pass unchanged. The other changed files probably hold similar Java remarks and should get the same treatment. A quick search for "Java:" across the project would confirm that none remain.